The product grid, plan list and help window all read the scene height from `UICanvesScaler.GetScaleHeight()`. These layouts should read it from the global scene-height value instead, so they use one shared source for the screen height. Otherwise page sizing and help-window placement can disagree with the rest of the UI.

Right now ProductPage works out the height left for its grid like this: it starts from `UICanvesScaler.GetScaleHeight()`, subtracts the absolute top and bottom offsets of its own RectTransform, then keeps back 60 more. If the result is smaller than one cell, it raises it to the GridLayout cell height. PlanPage does the same with 80 kept back. HelpController uses the value in three places: twice to turn native pixels into the 1024-high reference layout, and as the Y target when it slides the window out. The scaler component's height is the wrong source here. Probably the global one is already set up and used elsewhere.

The fix is to swap the source to `GlobalClass.GetScaleSceneHeight()` at every call site. All the subtraction and the clamping to cell size stay exactly as they are. I am not adding a local fallback, so there is only one source to keep correct. Any other callers of the old scaler method still need a look. A test should pin down that for a known scene height and known offsets, tabH equals height minus both offsets minus 60. It should also check that tabH never drops below `cellSize.y`.